When one of several server connections sharing a client's ENet socket drops its peer, the client socket falls back to NotStarted even though other peers are still connected. The client should stay connected while any peer remains and only drop to NotStarted once the last one is gone.

Right now OnDisconnected moves the socket to NotStarted whenever it is in ClientConnecting or ClientConnected, whichever peer left. That held while a client had at most one peer. Now each link opens its own peer on the owner's shared ENet socket, and the connection tracks its peer id and checks IsPeerConnected for it. So one server leaving wrongly puts the whole client socket back to NotStarted while other links still have live peers. The fix is to look at ConnectedPeers: zero means NotStarted, anything else means ClientConnected. That holds for both client states, because a remaining peer shows the client is connected somewhere. Server behaviour stays as it is.

I still need to confirm that ConnectedPeers has already dropped the leaving peer when this runs. A test should pin down that with two peers connected, losing one keeps ClientConnected and losing the second gives NotStarted.